The settings window and the main window each parse the virtual input resolution combo box ("WxH") with their own copy of ad‑hoc splitting code, while output resolution already goes through a shared helper. Input parsing should match that helper in both windows, yielding 0×0 when no "WxH" value is selected.

Right now `Stg_Virtual_resolution_view_changing` reads `cmbvirtual_resolution_input.SelectedItem`, splits it on 'x', and sets `Stg_Vin_SizeX`/`Stg_Vin_SizeY` with `Convert.ToInt32` only when there are exactly two parts, otherwise 0. `Main_Virtual_resolution_view_changing` repeats the same code for `Main_Vin_SizeX`/`Main_Vin_SizeY`. A later line in each method already calls `MainWindow.OutputSize` for the output combo. That helper turns "WxH" into numbers and falls back to the crop size it is given. So the input combo can go through it as well, with 0, 0 as the fallback. That keeps today's zero result for anything that is not "WxH", including no selection. It also leaves one parser instead of three.

Both windows need the same replacement. The `OutputSize` summary should say it handles any "WxH" resolution, and that "Cropped" or no selection returns cropX, cropY. I still need to check that its number parsing agrees with the old `Convert.ToInt32` path for odd strings. A test should check that "1280x720" gives 1280×720 for input, that no selection gives 0×0, and that with cropping off the output size is derived from those input values.